When comments are optional, subtracting units during reconciliation is accepted even when no reconcile action is chosen or no row is selected. Those checks run only when comments are required. They should apply every time, so incomplete subtractions are always rejected.

In ValidateSubtractUnit, the else branch that handles optional comments (pbrequiredComments not true) clears txtComments.Required and then returns !requiredFieldIsNull at once. Because of that early return, the checks that follow never run when comments are optional. Those include the cboReconcileAction.SelectedIndex == -1 check and, going by the existing comment, a check on the selection. So a subtraction with no action or no selected row passes. I'll drop the return and set requiredFieldIsNull to false instead. The comment box is then not treated as a blocking field, and control falls through to the action and selection checks. I'm not moving those checks above the branch, because this keeps the structure intact and only changes the flow. I'll also update the comment above the branch so it matches the new behaviour.

The reconcile UI test types a comment, chooses an action and clicks save, but it never selects a row. Once the selection check applies, that test would probably fail validation. It now needs to select the first row of grdDetail in the current_amount column before saving. A further test would be worth adding: with comments optional, saving with no action or no row must be rejected.